In AbChoiceManager, the default plane list "PlaneNode0_1|PlaneNode1|PlaneNode2|PlaneNode3|PlaneNode4" is written out twice. It is used once as the default for the experiment lookup and once for when there is no experiment. Anyone editing the default has to change both copies. The default should live in one place so the two paths can't drift apart, and the behaviour should stay the same.

Right now FactorManager.Instance.planes gets e?.GetStringValue("defaultPlane", <literal>) ?? <literal>, and the same pipe-separated literal is written twice. The first copy is the default GetStringValue returns when the key is missing. The second copy covers the case where e is null, because the null-conditional then makes the whole expression null. If someone edits one copy and forgets the other, a missing key and a missing experiment would give different plane lists, and that is easy to miss.

I'll put the value in a single local string, fallback, just before the assignment, and use it for both the default argument and the ?? branch. A class-level constant would work too, but nothing else in the code shown uses this value, so a local is the smallest change. Behaviour should stay the same. A test should check that planeList is the five nodes in order, both when e is null and when "defaultPlane" is absent.